The user details dialog has fallen out of step with the current history logging and shared project APIs, so adding a login no longer builds cleanly. Creating a user must still write its "Added" audit entry, clearly marked as a security event.

When a new login is saved, the dialog updates its permissions and then calls Global.IXTETOR.History.SecurityEvent with the current user's PelviriaUserId and the message "User (name) Added". The name is the trimmed txtUsername text. Then it fills in default column permissions. The call passes only those two arguments. Other forms are being moved onto renamed APIs at the same time, so the logging call probably now expects more arguments.

I will pass HistoryEventType.htSecurity explicitly, so the entry is recorded as a security event and not left to a default. For the last argument I will pass Nothing, as other call sites pass Nothing for a similar trailing argument. That keeps the log write separate from the user insert. I also need to import Pelviria.CloudDiscoveryServerProxy, which this file probably relies on after the move. I still need to check whether that import brings in names that clash with IXTETOR.Users or IXTETOR.db.

A test should create a user and check two things. Exactly one htSecurity history entry is written, with the trimmed username in the message, under the creating user's id. Default column permissions are still applied afterwards.